The video reward cooldown is built from magic numbers in its cooldown logic: the starting and minimum value of 120 seconds, 60 seconds added per cancel, and a 300-second cap. Tuning the pacing means editing literals that are easy to miss. These values should come from the game's shared constants so designers can adjust them in one place.

Today the setter takes a cancel count in `value` and derives `increment`, which is zero for values of one or less and otherwise `value - 1`. It computes 120 plus 60 times that increment and clamps the result between 120 and 300 into `sCooldown`. The field `sCooldown` also starts at 120. Because the same 120 appears as the initial value, the base of the formula and the lower clamp bound, changing one copy and missing another would leave the code inconsistent.

I'll add three entries to `GameConstants`: an initial cooldown, an increment per cancel, and a maximum cooldown. I'll use them in the formula, in both clamp bounds and in the field initializer. I'm keeping a single initial constant rather than a separate minimum, since the base and the floor are the same value on purpose. The unsigned guard stays as it is. `GameConstants` is in another file, so I still need to check that it declares these as floats with values 120, 60 and 300. A test should pin down that value 0 or 1 gives 120, value 2 gives 180, and large values cap at 300.